The cursor properties in PelteMex.WinControls load their images through a `Properties.Resources` path that does not resolve, so this part of the project does not build. The three custom cursors (move arrow, gadget placement, symbol placement) need to load from the resources as they are now reachable, so the controls build and show those cursors again.

Each cursor property works the same way. It lazily creates a CustomCursor on first access, calls Create with a bitmap resource and a hotspot, and returns the Cursor from then on. The move arrow uses hotspot 2,2, and the gadget and symbol placement cursors use 10,10. The only broken piece is how the bitmap is reached: `Properties.Resources.cursor_…` no longer matches where the resources class sits. The nearby edits that point `WM_KEYDOWN` at NativeMethods instead of NativeConstants suggest the project is being realigned to different type locations. I'll refer to the class as plain `Resources` so it resolves from the PelteMex.WinControls namespace. That is a small fix and keeps the resource names, hotspots and lazy caching exactly as they are.

I still need to confirm that a `Resources` class with these three entries is reachable from this namespace, and that no `Resources` in another imported namespace makes the name ambiguous. A test should check that each property returns a non-null Cursor and that a second call returns the same cached instance.